The heating-curve box is meant to accept only 1 to 4, as its message says, but it currently accepts any value above 0 up to 4, fractions included. A value such as 0.4 is then written to the controller as curve 0, and 2.5 is written as 2, so the device quietly receives something other than what was typed. Only the whole numbers 1 to 4 should be accepted, both on Return and when the box loses focus, in every form with this field.

Both handlers for Tb_Temperature_SetHeatingCurve, the Return key and Leave, test the parsed text with "value <= 4 XOR value <= 0". That passes exactly when 0 < value <= 4, so 0 and negatives fail and 4 passes, but 0.3 or 3.5 pass too. The value then goes through Convert.ToInt64 unscaled, which rounds to nearest with ties to even, so 0.4 becomes 0, 0.5 becomes 0, 2.5 becomes 2 and 3.5 becomes 4. The lower bound of the check and the rounding together mean the written curve can differ from the input and can even be 0, below the documented range.

I would rather reject than round, because a silent change of a setting on a heating controller is worse than asking the user to retype. I keep the existing XOR shape but move the lower bound to "< 1", so values below 1 make both sides true and fail, and I add "value % 1 == 0" so fractions fail. Switching to an integer parse would also change which text the box accepts, for example "2.0", so I keep Convert.ToDouble. After this, Convert.ToInt64 only ever sees whole numbers and no rounding happens, so the comments about ties to even become wrong and should go. The same check sits in several forms, each in both handlers, and all of them need the identical change.

A test should cover both paths with 0, 0.4, 0.5, 1, 2.5, 4, 4.01 and -1: only 1 and 4 pass, and an accepted value is written unchanged.